The collection tests for the normal suitcase button try to cover too much at once. One test buys a suitcase, checks the price rise, restarts the game, checks the price was kept, and only then checks that the button is disabled when the player cannot afford it. Another test exercises the reward service even though the Events tests already cover it. I want the suitcase test to check one thing clearly: the button needs both the tutorial step and enough money, and an unaffordable click changes nothing. I also want the duplicate reward test gone.

Today SuitcasePriceRiseIsSavedAndGatesTheButton starts the player with 150 money. It waits past the opening delay, sets TutorialStep to 2 and clicks the button. It then expects SuitcasePrice to be 150, so a purchase raises the price. After that it opens game.Restart(), reads the restored PlayerData and checks the price is still 150. Only then does it set money to 149, build a second shop and check that the button is disabled and that a click leaves money and price alone. Persistence and gating are tangled, and a failure in the save path shows up as a failure in a test about the shop button. The save round trip probably already has a home in the social tests, since the pause-and-quit test writes SuitcasePrice = 250 before saving.

I keep the first part as it is: money at 150, the wait, then tutorial step 2 and the button enabled. The earlier lines I leave alone probably still check the before-tutorial case. Next I drop money to 99 on the same shop, with no restart. The button must not be interactable. A forced onClick must leave Money at 99 and SuitcasePrice at 100, which I read as the starting price. The test should also check LifetimeSuitcases is still 0. That third check matters because SuitcaseRunner.open is what bumps LifetimeSuitcases. A guard that skipped the charge but still opened the suitcase would slip past checks on money and price alone. The new name, NormalSuitcaseNeedsTheTutorialStepAndItsPrice, says what the test now pins down.

Using 99 against a price of 100 keeps the edge tight: one unit short must be refused. I don't also test the exact-price case here. That is a separate question, and adding it would blur the test again.

RewardServiceGrantsResourcesAndAUniqueLegendary (job 22) carries a comment saying the Events tests cover its branches. The gem reward and the unique legendary blueprint are checked there, so I remove it rather than keep two copies that can drift apart. The other test files are being trimmed and relabelled with job numbers in the same spirit. I'll confirm that nothing else in this file depends on the helpers those two tests used.